The survey admin form has confusing control and variable names. The menu item that exports survey results to CSV is named with a "CVS" typo. The integer returned by `createQuestion` in the question-saving code is held in a variable called `ij`. Several labels and a layout panel carry designer defaults such as `label1`, `label5`, `label35` and `tableLayoutPanel24`. This makes the form harder to read and maintain. I want these renamed so each name says what the thing is. Everything the user sees and does, CSV export included, must keep working exactly as before.

In the question-saving path, `createQuestion` returns an int. The code checks it against -1 and then passes it to `createSubQuestions`, `createItem` and `modifyItem`. So the value is the new question's id, but it sits in a variable named `ij`. That reads like a loop counter, and next to `cquest.idques` in the same block it is easy to mix up. I'll rename it to say it holds the question id. I'm changing only the name here. The -1 check, the `SelectedIndex + 1` position and the branch on `cquest.idques > 0` stay exactly as they are.

The riskier rename is the CSV export menu item, which is currently `ToolStripMenuItemCVS`. In this form it appears only in the two blocks that toggle the export menu items visible or hidden. But the export click handler does not check the field. It compares the sender's `Name` string against the literal "ToolStripMenuItemCVS", and the comment there already warns that renaming an item in the designer stops its export. So the field declaration, the designer instantiation, the `Items.AddRange` entry, the `Name` assignment and the string literal in the handler all have to change together. If the handler string is missed, clicking that item no longer matches the CSV branch, and its export silently changes or stops. Switching the handler to compare by reference instead of by name would avoid this trap. For now I'd rather keep the existing dispatch and do a pure rename.

The label and panel renames follow the same idea, just with less risk. `label1` and `label5` become info labels for the survey and block tabs, `label35` becomes the questions title label, and `tableLayoutPanel24` becomes the category panel. Each must change in three places: its declaration, its designer initialization and every code-behind use, such as the `Text` assignments in the new, delete and edit survey cases and the `Visible` toggles on the category panel. Since these are fields, the compiler will catch any reference I miss. The compiler will not catch the `Name` string or any other string literal, so I'll search the project for the old names as text. Resource files probably deserve a look too, because designer-generated `.resx` entries can be keyed by control name.

A test should check that CSV export still runs from the CSV menu item, and that Excel and PDF export still do. It should also confirm that creating and modifying a question still links the question id and sub-questions to the block at the chosen position.